In career mode the cup draw places the seven other teams into slots at random, so the player's first opponent, the team menu saves as "OOP_team", can end up anywhere. The draw should always pair the player with that chosen opponent.

Right now check_rand shuffles the teams other than player_team into slots 1 to 7, and the player keeps slot 8. Nothing ties the shuffle to "OOP_team". Slot 6 is the one the player meets first, so the draw and the later rounds only match menu's chosen opponent by chance. My fix is to leave the shuffle as it is and then swap whichever slot holds the OOP_team with slot 6. I prefer this to taking that team out of the shuffle, because the other six teams still get a shuffled order without a second code path. If the opponent is already in slot 6, the swap does nothing. The lookup depends on the saved name matching an entry in team_names and not being the player's team, and I still need to check that menu guarantees this. I also want to update the class summary so it says that slot 6 is fixed.

In the existing career test I am adding two checks. The first is that, after the draw, the slot of the team named by "OOP_team" is 6. The second is that, after "show", check_rand.west_london_int equals 6. That field probably records the opponent's slot as the draw screen sees it, but what it means exactly needs a look.